The fail-screen continue popup only listens to the ads manager while a video it started is playing, and stops listening when the video closes. If no close is reported, or the button is pressed again, the listeners pile up. Then the watched-video reward can fire more than once, and a destroyed popup can still get callbacks. The popup should handle a watched video and its close exactly once per view, and stop listening cleanly when it goes away, the same way the map's theater button does.

Right now `LevelFailContinue` subscribes `OnVideoWatched` and `OnVideoClosed` to `OnSmekCoinsCredited` and `OnVideoAdClosed` just before `ShowVideo()`. The only place it unsubscribes is inside `OnVideoClosed`. So everything depends on the manager always raising the close event once for each press. If `ShowVideo()` never produces a close, for example because the video fails to start, the handlers stay attached. The next press adds a second pair, and a later credit then calls `OnVideoWatched` twice. If the popup is destroyed while a video is open, the manager keeps delegates that point at a dead view.

I'm moving the subscription to the component's lifetime. It subscribes once in `Start` and unsubscribes in `OnDestroy`, which matches how the map's theater button is described. `OnVideoClosed` then only logs the analytics event and no longer touches the subscriptions. The `OnDestroy` guard checks `SupersonicAdsManager.Instance` for null, because the manager may already be torn down when the scene unloads. I considered keeping the per-press subscription and unsubscribing first to prevent duplicates. That still leaves the destroyed-view case and keeps the fragile pairing, so the lifetime approach is simpler.

There is a trade-off. While this popup exists, it now hears credits and closes from any video, not only ones it started. I still need to check that no other video can play while the popup is alive, and if one can, `OnVideoWatched` needs its own guard. `Start` runs once even if `OnShow` is called many times, so repeated shows don't duplicate listeners. A test should pin down three things: several button presses followed by one credit give one reward, a close with no credit gives no reward, and destroying the popup removes both handlers.